The node SDK's descriptor vocabulary has been standardised, and ProcessStartNode still declares its parameters with the old names. It uses the previous port kind for strings and the old spellings for the default-value argument, the dropdown editor, the numeric editor and the choice list, so it is out of step with the current descriptor types. Bring its parameter declarations onto the current vocabulary. The editor should present the same fields, defaults, labels and choices as it does today.

ProcessStartNode builds its Parameters list from seven ParameterDescriptor entries: scopeId, command, args, workingDirectory, killStrategy, graceSeconds and label. Every entry passes PortKind.String. The optional ones other than workingDirectory use a Default: named argument. killStrategy uses ParameterEditor.Choice with a Choices: array, and graceSeconds uses ParameterEditor.Numeric. The neighbouring nodes that are being updated, such as JsonTextNode and ContainerRunNode, now use PortKind.Text, DefaultValue:, Options:, ParameterEditor.Dropdown and ParameterEditor.Number. The shared descriptor types have probably moved to those names, so this file has to follow or it will fall out of line with them.

I am keeping this to a rename only. The values stay as they are: "graceful", "5" and the empty strings as defaults, the three kill strategies "graceful", "force" and "terminate-only", and every label. Multiline and Directory stay as they are. Directory in particular I am not switching to FilePath, because ContainerRunNode's FilePath replaces its old File editor, not Directory. Because I use named arguments after the name and port kind, the positional order of the record's remaining parameters does not matter here. That makes this file less fragile than ContainerRunNode's positional "flow" descriptor. The Required: flags stay exactly as they are.

Other places still need a look. The node's Inputs and Outputs above this block may use port kinds that also need attention. Any code that reads Default or Choices by name, such as the editor, serialization or validation, has to follow the same rename. A descriptor test should check that killStrategy exposes the Dropdown editor with the three options and the "graceful" default. It should also check that graceSeconds uses the Number editor with a default of "5", and that every parameter reports PortKind.Text.